When two clients send an RGB image-to-binary conversion request at about the same time, the answer with binary_path can be sent on the wrong connection. One client may then get nothing, or get the other client's answer. Overlapping conversions also all write the same temp_rgb.bin file. Each request should get its answer on its own connection, and the conversions should not clobber each other's output.

Right now Run stores the incoming socket in the instance field m_socket and then starts a thread on ThreadRun. When the conversion finishes, that thread reads m_socket for ReplyXml.Send. The class is used through a shared instance, so a second Run call that arrives before the first conversion ends overwrites m_socket. The earlier request's reply then goes out on the later client's socket. Separately, every conversion writes temp_rgb.bin, so two threads running GetBinaryFile at once can interleave their writes to that file.

I'll drop m_socket here. ThreadRun will take the socket as a parameter, and Run will start the thread with a lambda that captures the socket of this call. Each reply is then tied to its own request. A lock per instance around ThreadRun makes the conversions run one at a time. A file name per request would also avoid the collision, but clients get binary_path back and probably rely on its fixed location, so serializing is the smaller change. The sibling converter classes have the same pattern and get the same fix. A test should send two requests from different clients back to back, the first slow with a large image, and check that each client receives its own answer.